The EviType enum in SmartDS.ApiModels carries Chinese-named aliases (物损, 查勘, 责任, 授权, 资料) next to its English members. This duplicates every value and mixes naming styles. The enum should expose only its English names, and every caller should keep behaving exactly as it does now.

The switch in SmartDS.Models maps each ApiModels.EviType to a display string such as "定损单" or "查勘单". It matches on the Chinese aliases. Each alias is declared in the enum as equal to an English member: 物损 is Determine, 查勘 is Survey, 责任 is Liability, 授权 is Transfer, and 资料 is Additional. Because the enum values do not change, switching the cases over to the English names leaves the mapping exactly the same. The Chinese display strings and comments stay as they are, because they are what the user sees.

I am dropping the aliases instead of keeping both names. Two names for one value invite duplicate case labels and confusion about which one is canonical. Once the aliases are gone, any other code that still uses them will stop compiling, so I need to search the project for every use and fix each one. If EviType is serialized or parsed by name anywhere, that needs checking too. A test should confirm that each of the five English members still produces the same Chinese label.